When a media file is missing, the handler hooked to OnMissingMediaFile returns its outcome through a ref flag called "cancel". Yet the caller treats a true value as "file found, retry with the new path". The name and comment say the opposite of what the flag means, which misleads anyone writing a handler. Rename it so the contract is clear.

Today the caller sets a local bool cancel to false and passes it by ref to OnMissingMediaFile along with currentFile and relative_mediadir_template. Only when the handler sets it to true does the code call PFCirlceResult with the possibly updated path and template, returning if that succeeds. So true really means "I located the file, use what I put in the ref arguments", not "abort". A handler author who reads the name literally would set it to true to give up, and the code would then retry with unchanged values. That is the confusion I want to remove.

I rename the local to success and rewrite the comment to say the ref arguments are tested only when the handler reports success, meaning it found the file. Behaviour stays the same. The delegate's parameter name and the existing handlers probably still call it cancel, so I need to look at those and align their names and docs. A test should check that setting the flag true triggers a retry with the updated path, and that leaving it false does not trigger that retry.